When several robots carry the myRobot tag, a remote player's position and animation updates can go to the wrong robot. Whichever tagged object the scene search happens to return first receives the update, not the robot that player rides. Each remote player's transform and animation data should reach only the robot that is the root of that player's avatar. Other myRobot objects in the scene should stay where they are.

Right now SendDBTransformToRemotePlayerObject checks whether the root of the "remote_" object is tagged myRobot. If it is, it uses GameObject.FindGameObjectWithTag("myRobot") to pick the receiver. That returns whatever tagged object the search finds first. The myUnicorn branch already uses the root object. The animation handler further down does the same search, so its branch depends on whether any myRobot exists in the scene, not on whether this sender owns one. With two robots, one player's updates can move or animate the other robot, and a player who rides no robot still takes the robot path.

The fix is to use ThePlayer.transform.root.gameObject, the same way the unicorn case does. In the animation handler, robot becomes that root when it is tagged myRobot, and null otherwise. Senders without a robot then fall through to the other branch. I still need to check that ThePlayer can't be null there, since I now dereference it before the null test. The field comment and the inline comments need updating to match. The test should add an extra myRobot object that the tag search finds first, and assert that it stays at the origin while Carol's robot moves.